The Pane class in the DravoTec.WinForms charting code uses the single letter `a` as a parameter name in many methods, and `a` stands for unrelated things: the ambient, command event arguments, the mark painter and the scale info. This makes the painting and hit-testing code hard to read and review, because `a.m_gx` or `a.m_scaleInfo` gives no clue what kind of object is involved. Every such parameter should get a descriptive name that matches its type and role. Behaviour must not change in any way; this is a readability cleanup only.

Pane takes a parameter called `a` in its internal constructor (an IAmbient), in IUIObject.OnCommandEvent (a CommandsEventArgs), in ResolveAxisPaint, PaintBackground, PaintAxisSeparator and HitTest (a SeriesMarkPainter), in PaintBorderDirect, PaintBorder3D and HasPanelTitle (a PaintMarkBase), and in UpdateTitleDock (a ScaleInfoBase). Inside the painting methods nearly every line goes through it: `a.m_gx`, `a.m_scaleInfo`, `a.m_axesStyle`, `a.m_engine3D`, `a.IsStyle(...)`. When you read it, `a` tells you nothing, and the same letter changes meaning from method to method.

My plan is to rename each parameter to something that says what it is. The constructor argument becomes `ambient`, matching the `m_ambient` field it sets. The command event argument becomes `e`, the usual .NET name for event args, next to the existing `sender`. The SeriesMarkPainter and PaintMarkBase parameters both become `painter`. They already play the same role, and PaintBackground casts one to the other before passing it on, so one name for both reads naturally. UpdateTitleDock's argument becomes `scaleInfo`, the name used for ScaleInfoBase locals elsewhere in the class. While in PaintBorder3D I also rename the local SolidBrush `bb` to `wallBrush`, because it fills the wall and floor cuboids.

I considered shorter type-based names like `smp` or `pmb`, but those are as cryptic as `a`. Keeping the type-specific name for the PaintMarkBase methods would mean two names for what is really one painter object, so I rejected that too.

I need to watch for collisions. PaintBorder3D already has a local `scaleInfo` taken from `painter.m_scaleInfo`, and PaintAxisSeparator does the same. Neither method has a parameter called `scaleInfo`, so naming the painter `painter` causes no conflict. In UpdateTitleDock the new `scaleInfo` parameter is the only one of that name. OnCommandEvent has no local called `e`, and the local names `cBefore`, `cPalette` and `chart` stay the same. In PaintBorderDirect and PaintBorder3D the local `pen`, `penAxisY` and `penAxisX` names don't clash with `painter`. I also have to be sure every use of the old letter is replaced and none is missed, because a leftover `a` would simply fail to compile. That is a helpful check.

Nothing outside the class should need to change. All callers pass these arguments by position. C# named arguments could in theory refer to `a`, but for internal and private methods that is unlikely; a full build will confirm it. OnCommandEvent is an explicit interface implementation, so renaming its parameter does not affect the IUIObject contract.

There is no new behaviour to test. A clean build is the main check, and the existing rendering and hit-testing behaviour should be unchanged. That covers the 2D border lines, the 3D wall and floor cuboids, the Frame3D edge, the palette colour command and the panel title hit test. If there are image-comparison or hit-test tests for panes, they should still pass exactly as before.